The sync download routines are cluttered with local variables that are assigned but never read. In the refer-out download, a `script` string is set to a breadcrumb value ("AAA", "BBB", "CCC", and so on) before almost every step. Similar leftovers exist elsewhere: `tLocation` in the consult download, `v0` in the forward download, `sqlselect_where`, per-row `rcode` values, and an unused `c_save_time`. They trigger compiler warnings, make long methods harder to read, and suggest error reporting that does not exist. Remove them without changing any sync behaviour.

`Download_ReferOut_DW` declares `string script = "AAA"` at the top. As it works through the job, it reassigns that variable to a new three-letter marker before and after each significant step. The steps include the refer_hospcode check, the main refer-out insert, and the trauma, stroke, labour, heart and newborn blocks with their detail loops. Every assignment is a plain string literal. Wherever I look, `script` is only written, never passed to a logger, never included in a message, and never read in the many `catch (Exception ee)` blocks, which are empty. The variable looks like an attempt to record how far execution got before a failure, but nothing ever reports it, so it is dead state.

That is why the compiler flags it as assigned but never used, and the same pattern turns up in other files. `tLocation` in `Download_ReferOut_Consult_DW` follows the same breadcrumb scheme. `v0` in `Download_referOut_FW_DW` is set to "BBB" and left there. `sqlselect_where` is declared empty and never touched. Both row loops that walk `from_hospcode`/`refer_no` declare `rcode = "0"`. `c_save_time` in the consult path is initialised to an empty string and nothing reads it afterwards. I want to clear all of these together so the warning list shrinks in one pass.

The code itself suggests an alternative: keep the breadcrumbs and finally use them, for example by writing the current marker to a log inside the catch blocks. I'm not doing that here. It would change runtime behaviour, add logging I'd need to design properly, and turn a cleanup into a feature. If location tracking is wanted later, the exception's stack trace is probably a better source than hand-maintained markers. So the plan is plain deletion: the declaration, every reassignment, and the blank line that only separated the `AAD` marker.

Before removing each declaration I need to confirm there are no reads elsewhere in its method. Since the declaration goes away, a missed read would fail to compile rather than misbehave silently, which is a good safety net. For `c_save_time`, I have to edit the multi-variable declaration line so the other `c_*` names stay intact, and remove its one assignment. In the `rcode` loops, `hcode` and `rno` should stay exactly as they are. I'm deliberately leaving the unused `ee` catch variables and the swallowed exceptions alone. They deserve their own change, and touching them would blur what this one is about.

The edge cases are mostly about making sure no removed assignment had a side effect. Each one assigns a literal, so evaluation order and exception behaviour around `ExecuteQuery`, `Convert.ToDateTime` and `GetFormatDate` stay exactly the same. No SQL text changes, and no `Param(...)` call is added, removed or reordered, which matters because `TakeParams()` probably depends on the order of the parameters collected so far. The early `return` when `refer_hospcode` differs from `Self_Hospcode` is unaffected.

For verification, the key check is that the project builds and these particular unused-variable warnings are gone. Beyond that, a test should confirm sync output is identical. Downloading a refer-out record with trauma, labour, heart and newborn detail rows should produce the same inserts and the same `rec_no` values as before, with `TraumaRecNo`, `LabourRecNo`, `HeartRecNo` and `NewBornRecNo` advancing as before. A consult download and a forward download should likewise insert the same rows.